The ScalingSpecies enum carries a set of mineral-name aliases, such as Gypsum, CaSO4, Calcite and Brucite, that share values with the formula-style members. Because two names mean one key, saturation-index lookups are ambiguous. Remove the aliases so each species has exactly one name, and keep every caller compiling and reading the same entries.

This CaSO4 scale metric reads the tower water's saturation index under ScalingSpecies.CaSO4. When the entry is missing it treats the index as 0.0, and it reports the value unscaled. In the enum, CaSO4 is only an alias whose value equals CaSO4_Gypsum, so the dictionary key is already the gypsum entry. Once the alias block is dropped from ScalingSpecies, this line no longer compiles. The fix is to name CaSO4_Gypsum directly. I could keep the aliases and mark them obsolete, but that keeps two names per key, which is the confusion I want gone. Because the values match, the behaviour is unchanged and the missing-key fallback still gives 0.0.

The same rename has to reach every other alias user: the CaF2, calcite, brucite and gypsum lookups, the Langelier, Ryznar and Larson-Skjold writers, and the tests that use Calcite. Some projects not open here may also use the aliases, and the build will find those. A test should confirm that a stream with a CaSO4_Gypsum index yields that value as the metric, and that a stream without one yields 0.